Several local variables in the TrabasamiNav enemy script have names that are cryptic or misleading, and that makes the behaviour hard to follow. In the bomb-material loop, the loop variable has the same name as the surrounding `bomb` flag, and a local `count` shadows the cooldown field. Elsewhere, terse names like `t_pos`, `pos_2`, `m_ray` and `swo` say nothing about their purpose. I want these locals renamed to describe what they hold, with the nearby comments updated to match. Runtime behaviour must not change, since this is purely about readability for whoever maintains the enemy logic next.

Right now the bomb branch does two confusing things. It declares `int count = -1` inside the method, and that hides a class field also named `count` which the comment describes as the cooldown. It then iterates with `foreach (var bomb in bombParts)` inside an `if (bomb)` block, so the iteration variable reuses the name of the condition it sits under. The loop itself is simple: it increments the counter and assigns `mats[count]` to each part's MeshRenderer. The names suggest far more is going on, and a reader could easily assume the cooldown field is being modified.

I'll rename the counter to `matIndex` and the loop variable to `part`. That removes both collisions and makes clear that the index only selects a material. The existing requirement still holds and goes into the rewritten comment: `mats` needs at least as many entries as `bombParts`, or the indexing throws. I'm deliberately not switching to a `for` loop over `bombParts.Length`. A plain rename keeps the iteration order, the starting value of -1 and the pre-increment exactly as they are, so the result is trivially equivalent.

The knockback block computes a direction that is flattened in Y, toward the target or toward `MochiHeart` when `flag_Glass` is set. It then forces Y to 1 and passes it to `KnockBack`. Its locals are called `t_pos` and `pos_2`, but the first is a direction, not a position. I'll call them `knockDir` and `heartPos`, and update the comment that names the variable. That comment says the `== Vector3.up` check can never succeed. I'm leaving that dead check in place, because removing it is a behaviour question and not a naming one. The ray origin `m_ray` becomes `rayOrigin`, which is all it is. In the clone-spawning code, `swo` holds the new instance's TrabasamiNav component, so `cloneNav` fits. The redundant loop that assigns `mouth` repeatedly stays as it is. Its comment already points it out, and it is harmless.

Every name involved is a local, so nothing outside its own method body refers to them, and no other file needs changing. The one thing to watch is that each occurrence is renamed consistently. For example, inside the loop the renderer lookup must use `part` and not fall back to the outer `bomb` bool, or it won't compile. Likewise the `KnockBack` call has to receive `knockDir` with Y already set to 1. Magnitudes such as 120, 0.4f and 1, the ray offset of -1 in Y and the clone name "ToraFireClone" all stay the same.

This is a pure rename, so there is no new behaviour to test. The check is regression: material assignment per bomb part still follows index order, and knockback direction is unchanged in both the glass and non-glass cases. Spawned clones should still inherit `target`, `searchTimeTarget`, `soundManager` and `mouth`. If the project has play-mode tests for this enemy, they should pass untouched. Otherwise, a quick in-editor run of the bomb and knockback paths is enough.